Under Mono on Linux, Help > Contents and the Buy Now menu item do nothing useful. Both should open: the local help page in the default viewer and the purchase page in the default browser. Right now users get an error instead of help or the store.

Right now mnuContents_Click hands Process.Start the string strStartupPath & "\plm.htm". BuyNowToolStripMenuItem_Click hands it a bare URL. Both rely on shell execution to pick the default handler. Under Mono, Process.Start with a URL fails with "Cannot find the specified file" and never reaches xdg-open, and a document path fails the same way. The About and Expired forms are being switched to launch xdg-open explicitly with the target as an argument. I'll do the same here so every link in the app behaves alike.

The help path needs extra care. The current code joins it with a backslash, and Mono's file APIs may only tolerate that through MONO_IOMAP. xdg-open is a separate process and won't see that setting, so I'll build the path with Path.Combine, which gives "/" on Linux. That probably requires Imports System.IO in this file, which still needs a look.

This means the app now expects xdg-open to be present. If it is missing, the Try/Catch around the help call still shows the exception in a MsgBox. The Buy Now handler has no such guard.

A manual test should pin down three things: the help file opens when strStartupPath contains spaces, the Buy Now URL reaches the browser, and the help error box appears when xdg-open is absent.